On the 评标办法 (evaluation method) screen, switching the second-envelope pass rule does not change which settings box is shown. Only the saved rule's box appears when the screen opens. The 预览 button also does nothing. Users need the matching box to appear when they change the rule, so they can enter its number. They also need a working preview of the chapter PDF.

Today DataBind sets the visibility of panel10, panel8, panel7 and panel11 once, from the saved rule. The four radio buttons rdbLimit, rdbHeGe, rdbLimitScore and rdbZongHeRuWei have no CheckedChanged handler. Picking another rule leaves the old panel on screen and hides the one the user needs. I'll add one shared handler that sets each panel's visibility from its own radio's Checked state, and wire all four radios to it in the designer. A toggle per radio would drift out of sync. Deriving every panel from the current state each time is simpler and order-independent. The handler fires for both the unchecking and the checking radio, so the final state is always correct.

btnSee has no Click wiring. Its handler should take the SysMenu from Tag, call GeneratePdf so the PDF reflects the saved settings, then open frmView with the menu's File and PdfFile. frmView builds its PDF path with backslashes, which probably breaks on other platforms, so it should use Path.Combine. Tests should check that each rule shows only its own panel and that the count saves. A second test should check that the preview text contains the freshly saved expert number.